The script methods for the FLC180 template hold their visibility and requirement test results in a local variable called `ta`. The name says nothing about what the variable holds, and the same pattern appears under other terse names (`t`, `_`) elsewhere in the template's code. Anyone reading or changing the show/hide logic for fields like EQ48, OC_YN or F50A has to work out what `ta` means before they can follow the branches. I want these locals to have a clear, consistent, descriptive name across the scripts. The behaviour must stay exactly as it is today.

Each script method in this class declares a `TrueFalseValue ta` set to Unanswered before calling `PushScript`. Some methods then assign it inside a PushUnans/PopUnans bracket, either from a comparison of a multiple-choice answer against a fixed code or from `DlgAt` compared to position 1. Branches then test `ta.IsAnswered` together with `ta.Value`. The methods for Application Details, Children Details, Part H and CountChildrenCMP declare `ta` and never use it in the lines I'm touching. The variable is a scratch slot for "the current condition", and it gets reused several times within one method. In Part F Ongoing Cases it first holds the dialog-position test and is then overwritten with the OC_YN == "Y" test inside the true branch.

The problem is readability alone. `ta` carries no meaning, and sibling files use `t` and `_` for the same role. A maintainer who reads the nested Part F logic has to keep in mind that one terse variable changes meaning halfway through. Renaming it to `condition` describes what it always holds, a tri-state boolean guarding a branch. It also matches the name I'm giving the equivalents in the ActingForDetailsCMP and Respondent Details scripts, so the convention becomes the same across the template's code.

I considered giving each test its own specific name, such as one for the EQ47 test or one for the dialog position. That would mean splitting the single reused local into several declarations and changing the structure of methods that follow a fixed pattern. A uniform rename keeps every method's shape the same, so each edit is a mechanical substitution that is easy to review. I'm also keeping the unused declarations and only renaming them, because removing them is a separate decision. Other helpers still need checking for a consistent style.

The edge cases come from the tri-state semantics, and the rename must not disturb them. An unanswered EQ47 must still make the comparison unanswered and keep EQ48 hidden. An unanswered dialog position must leave every Part F Ongoing Cases field hidden. In Part F Existing Orders, the first condition only decides whether F50A is required. After those branches the variable is reassigned to the F50A == "Y" test. I need every read and write in a method renamed together, so no stray `ta` is left to fail compilation or, worse, bind to something else. The local in CountChildrenCMP sits next to `count`, and `condition` doesn't clash with it. I should check that no method already has a parameter or local named `condition`. The parameters here are all `vals`, so shadowing shouldn't occur.

Beyond this file, the same rename goes into the ActingForDetailsCMP script, where `t` becomes `condition`, and into Respondent Details, where `_` becomes `condition`. The single-letter private helpers `a()` through `i()` and onward get descriptive names such as `IsApplicantFather` and `CohabDateIsUnanswered`. All their callers then have to be updated in the same pass, which I'll confirm with a full build.

For tests, the value is in pinning down behaviour that must not move. For Part E, EQ48 should stay hidden when EQ47 is unanswered or "Y", and should be shown and required when EQ47 is "N". For Part F Ongoing Cases, the cases are dialog position unanswered, position 1 with OC_YN unanswered, position 1 with OC_YN "Y", and a position other than 1. For Existing Orders, T50B, D50C and T50D should become visible only when F50A is "Y". If these pass before and after the rename with identical hide and require calls, the change is purely cosmetic.